Recording a home share should set the effect end time and the next allowed share time to the current time plus their configured intervals. Right now the parameter value and the long timestamp don't combine cleanly, so the code doesn't build or the times come out wrong.

When a home share is recorded, the method takes `Now` from `GRTimeUtil.GetNow()` as a long. It sets `EndHomeShareEffectAt` and `NextHomeShareEffectAt` to `Now` plus `GM.I.GetParam` for "home_share_effect_interval" and "next_home_share_effect_interval". It then sets `HasHomeNoti`. `GetParam` probably returns something that doesn't widen implicitly to long, such as a floating or boxed value; I still need to check its signature. If so, the sum is not a long. It then either fails to assign to the long fields or runs through floating point, which can lose precision at timestamp sizes.

I'll cast each parameter to long at the call site, so the addition stays in integer arithmetic. Changing `GetParam`'s return type would also work, but it touches every other caller. A fractional interval gets truncated, which is fine for these values. Since this is an explicit conversion, I should check what `GetParam` returns for a missing key. A test should pin both fields to exactly `Now` plus the configured interval and confirm `HasHomeNoti` becomes true.